In the advanced scopes editor, deleting a scope that was added and never committed still puts that scope in the removal list. Committing then tries to remove something that never existed. Separately, opening the expression helper or the expression builder when no scope is selected can fail on a null current item. Deleting an uncommitted scope should simply discard it, and both expression dialogs should do nothing when nothing is selected.

The delete handler first checks whether `CurrentItem` is in `scopesToAdd` and drops it from that list if so. It then copies `CurrentItem` into a local, because removing it from `Items` can change `CurrentItem`, and removes it from `Items`. After that it always adds the model to `scopesToRemove`. A scope that only ever lived in `scopesToAdd` therefore moves from "to add" to "to remove", and the commit step probably tries to delete it from the underlying store. I'll save the membership check in a local `isNew` before anything mutates the lists, and add to `scopesToRemove` only when it is false. Testing membership after removal would always come out false, which is why the check has to come first.

The expression helper handler reads `CurrentItem.Expression` right away, so a null selection fails before the provider is consulted. I'll return early when `CurrentItem` is null. In the builder handler, the assignment to `CurrentItem.Expression` happens only after the dialog is confirmed. There I'll put the null check in the condition ahead of the provider call, so the builder never opens without a target.

Tests should pin down three things. Adding a scope and then deleting it leaves both lists empty. Deleting a scope that already existed puts it only in `scopesToRemove`. Invoking either expression command with no selection changes nothing and does not open the dialog.